With OCR on and automatic save, plug-in 009 (OCR recognition) never gets to hold the save until its background reading of the pages is done, so the saved PDF lacks the page text. The wait steps the plug-in listens for should actually be the ones the program raises.

In the trigger enum, eTriggerAfterBatchScan, PDFSaveCompleted and PluginExecutionCompleted are separate members with their own values. Plug-in 009 uses these names for its "finish early" (after the batch scan) and "finish late" (before the output document is built) wait steps. The program probably never raises those values at its wait points, so the plug-in's check never matches. The core's wait now raises plugInWaitUntilIdleEvent with the current triggerId and holds the step until the plug-in calls back. I make those three names aliases: eTriggerAfterBatchScan and PDFSaveCompleted equal WaitForCapturedPages, and PluginExecutionCompleted equals WaitBeforeBuildOutputDocument. That way the plug-in's comparisons hit the real steps without renaming anything in the plug-in.

There are trade-offs. ToString on an aliased value becomes ambiguous. Any switch that has both an alias and its target as case labels will no longer compile, so that still needs a look. Dropping the two members from the middle shifts the numbers of the members after them, so anything that stores these as numbers, or plug-ins built against the old values, probably has to be rebuilt. A test should load the OCR plug-in, import a printed page and a blank page with /ocr=1 and /autosave, and check that the saved PDF holds the printed words while the blank page adds none.